The keyboard shortcut helpers in the toolstrip code take parameters named A_0, A_1, A_2 and so on. GetShortcutText, Register and HasShortcut are hard to read and easy to misuse, because nothing says which bool is Ctrl, Alt or Shift, or which argument is the key and which is the command. The parameters should have descriptive names. Behaviour should not change at all, so the code can be read and maintained safely.

Today GetShortcutText walks the cache and returns the text of the first KeyShortcut whose command equals the argument. Register decodes a CommandFlags value, where bit 1 is Ctrl, bit 2 is Alt and bit 4 is Shift, into a new KeyShortcut with the key and command. HasShortcut matches the command, the three modifiers and the key. The logic is fine. The problem is purely the positional names. In HasShortcut, three adjacent bools called A_0, A_1 and A_2 make it easy for a caller or a reader to swap Ctrl and Alt without noticing. I'll rename them to hasCtrl, hasAlt and hasShift, after the accessors they are compared against. I'll also use key and command, and flags for the CommandFlags. I'll use command consistently, matching the renames going into the split-button helpers alongside, so the naming convention is shared.

This is a rename only. The order, the types, the bit tests and the comparisons stay the same, so existing positional call sites still compile and behave identically. I won't reorder parameters or replace the bools with a flags argument. That would be a behavioural API change that touches every caller, and it is out of scope. Callers that use named arguments, if there are any, would break, so a quick search for named-argument calls is worth doing. No new test logic is needed. Existing tests should keep passing, and a test that HasShortcut distinguishes Ctrl from Alt and that the first registered shortcut is returned would pin the semantics.